Tidy the form plumbing. The default-instance helper in the `My` namespace has an odd double-underscore name. Each form constructor also adds itself to a static list of weak references that nothing reads, and those entries are never removed. The forms should behave the same with less clutter and no ever-growing list.

In the `My` forms container, each property (Form1 through Form4) goes through a generic helper called `Create__Instance__`. It makes a new form when the field is null or the old instance is disposed. The double-underscore name is unclear and out of step with normal C# naming, so I'm renaming it to `CreateInstance`. Its body and its constraint `where T : Form, new()` stay exactly as they are. The rename is private to this class, so only the four property getters need updating.

The same cleanup is needed in the form classes. Form1, Form2 and Form3 each keep a static `__ENCList` and add a `WeakReference` to it in the constructor. Nothing reads that list, and it grows on every construction. I'm removing the field, the lock and the add from each one. Where it becomes unused, the `System.Collections.Generic` import goes too. Form3's redundant `: base()` also goes, and Form1's `LinkLabel1_LinkClicked_1` becomes `LinkLabel1_LinkClicked`, with its handler wiring updated to match.

A test should check three things. Accessing `My.MyProject.Forms.Form4` twice returns the same instance. After that form is closed (and so disposed), the next access returns a fresh one. Clicking the link label still opens the browser or shows the error message box.